The static no-op hooks that force a class's static setup to run are named EnsureClassInitialized. That PascalCase name stands out in a codebase whose methods are otherwise lowerCamelCase (putBigUnicode, nextField, getBytes). Rename the hook to ensureInitialized on every class that declares it and at every call site, so the naming is consistent. Behaviour should stay the same.

In this security utility, StructuredBytes.EnsureClassInitialized() is called just before a StructuredBytes is constructed. That happens in the Unicode password branch and in the two places that wrap a DataPartVariable's current field. The method is an empty static. Declarations elsewhere carry NoInlining, which suggests the point of the call is to make the class's static initialisation run before the type is used. In this file the calls only need the new name, ensureInitialized. The surrounding logic stays untouched: the password length times two, and the nextField checks.

The rename has to be done everywhere at once, or the build breaks. That covers StructuredBytes, XMLProcessor, XMLResourceImpl, EObjectImpl, HierarchyImpl, the translator base classes with protected internal variants, and static constructors such as FullswapMem's. A compatibility alias under the old name would keep the inconsistency alive, so a clean rename is better. Anything that finds the method by its old name through reflection still needs a look, because the compiler won't catch it. Tests should confirm that password byte encoding and the variable-field parsing return the same bytes as before.